Using the life item while the player is dead calls Orias every time it is pressed, so tapping it twice spawns two. Non-life items pressed while dead also still fire their effects without being spent. A revive should call Orias exactly once, and other items should do nothing while dead.

Right now UIManager_Play.UseItem only gates the count decrement. Its comment admits that when the state doesn't match, "the count is untouched but the effect below still fires." For Life, the switch calls MainPlayManager.shared.LifeItem whenever bCanUseLifeItem_ is true. Nothing in that branch ever clears bCanUseLifeItem_, so a second press during the same death calls Orias again. I'll clear bCanUseLifeItem_ just before calling LifeItem, so the guard becomes one-shot. Where it gets set back to true for a later death still needs a look. For non-Life items while dead, I'll return early instead of falling through to the effect switch. That keeps those items from applying a speed change or similar effect for free.

The existing test only checks that an "Orias(Clone)" exists after one press, and that can't catch duplicates. I'll extend it to press Life a second time, step a frame, and assert there is a single Orias via FindObjectsOfType. Asserting on Orias instances rather than a clone name pins down the count directly.